When an abono (partial payment) on a receivable is smaller than the interest owed, it should cover only that interest. It must never reduce the amount already recorded as paid on the charge. This case has no coverage today, so a regression could silently corrupt charge balances.

The existing tests in this class build a scenario with Instalment() and Pending(...), then call Pay(...) and read the resulting rows in TCobros and Pagos through Dec(...). The neighbouring test already checks that interest is added to the document's payment. None of them covers an abono that does not fully cover the interest. In that case the leftover after interest would be negative, and if the code subtracts interest from the abono and applies the rest to the charge, CobVlrPag could drop below what was already paid. I still need to look at the payment routine to see whether it clamps that remainder or relies on the abono always exceeding the interest.

I want to pin the behaviour down with a test rather than change the routine first. The scenario is a pending item created with Pending(1, 3, 5), where the interest is probably 3, paid through an "RC" document for charge 1. After paying, CobVlrPag for charge 1 should stay 0. The Pagos row for that RC document should record an abono of exactly 3, meaning only the interest is taken. If this fails, the fix belongs in the payment logic: apply nothing to the charge when the abono is at or below the interest.